The EvvaDor truck tests over the pseudo-terminal line are unreliable. When the test plays the truck and answers the start delete, it goes straight on to send the next command. Nothing makes sure the answer has reached EvvaDor first, so the run depends on timing. The tests should wait until that answer is on its way to EvvaDor before continuing. The log checks should also still match when other messages land between a command's log line and the information messages that follow it. The goal is that these tests pass or fail on behaviour, not scheduling.

Right now `Install` builds the host with `LiHost.MainIni(port, "MainGui")`, so only MainGui is named there. `AnswerStartDelete` reads the 2, 22, 13 delete telegram from the pty, writes 2, 33, 13 back, and returns at once. The caller then sends `navigationDisplayIcon` or `sendCommandToLSTruck` straight away. The answer only reaches EvvaDor after Rs232 reads it off the line and passes it on. So the next command can arrive while EvvaDor is still waiting for the delete answer, and what happens then depends on timing. The GUI-driven test has no such gap, because it waits until the truck form's `byteTxt` shows "O: 2.33.13".

The other tests have no form to poll, so they need another sign that the answer has moved on. The probe DLL writes a log that `WaitForLog` already matches against, in the form "msg;<name>;<sender>;...". If the probe gets a copy of every message, then a "msg;rs232DataReceived;Rs232;" entry shows that Rs232 has put the answer on the message path towards EvvaDor. That is the sign I want. I am inferring that the second entry in the `MainIni` list decides who receives these copies, and that LIUnitTest is the probe's name there. So I add "LIUnitTest" next to "MainGui" so the probe sees the traffic. I should check in `LiHost` that this argument really is the receiver list and that the probe registers under that name.

A fixed sleep after writing the answer would be the obvious alternative, but it only makes the race rarer and slows every run. Polling the log ties the wait to the event itself. Strictly, this wait proves that the message was sent, not that EvvaDor has handled it. Because messages probably go out in order, a command sent after that point should reach EvvaDor behind the answer. `AnswerStartDelete` now needs the `LiHost` so it can call `WaitForLog`, and both callers have to pass `li`. I also rewrite its doc comment to explain the wait.

Sending the probe more messages has a side effect. In the putaway test, the pattern expects `\s+` directly between the `sendCommandToLSTruck` log line ending in ";0" and the first `Info(1, ...)` entry. Once the probe also logs Rs232 traffic, for example the truck's replies to the 21 telegram, other lines can fall between those two. I loosen that gap to `[\s\S]*`, the same form the later gaps in that pattern already use. The order is still checked: 1, then 30, 40 and 70 must follow the request line in that sequence. The pattern just no longer requires them to be adjacent.

The tests should show that the delete is answered and handed on before any command goes out. They should also show that the putaway's information messages appear in order after its request, whatever else the probe logs in between. The telegram checks on the line stay the same: the 21 putaway bytes, the 40 display telegram with "Gate B 3.4", and the 20 retrieval telegram. Those tests should now pass consistently without extra timing slack.